The pinch-zoom handling in the town camera casts `nowValue` to float when storing it in `mOldCamDist`, even though the value is probably already a float. These casts add noise and suggest a type conversion that likely does not happen. Remove them without changing zoom behaviour.

In the pinch branch, `nowValue` is clamped through `Mathf.Max(Mathf.Min(...), cameraDistNear)`. It is then written to `mOldCamDist` twice. The first write seeds it when the stored value is negative. The second records it after `mMoveTar` is computed. Both writes wrap `nowValue` in `(float)`. If `nowValue` is a float, as the Mathf clamp and `mOldCamDist`'s float comparison against 0.0f suggest, the cast does nothing. It only makes a reader wonder whether a narrowing from double or int is happening. Before dropping it, I need to confirm the declared type of `nowValue`. If it is a double, the cast is load-bearing and removing it would not compile.

I am limiting this to the two `mOldCamDist` assignments. The `(float)nowValue` in the `mMoveTar` line stays as it is for now, to keep the edit narrow. No behaviour should change. A quick check should confirm that pinch zoom still clamps between near and far distances and that zoom momentum after release is unchanged.